The salary add form's employee list entry uses misspelled, inconsistent field names. The extra pay items read for SalaryPlus and AS have no proper holder of their own. Both should be clear and consistent with the rest of the form, so the staff loading code reads plainly and is easy to maintain.

Today SalaryAddForm nests EmployeeComboItem, with EmplyeeID, FullName and EmplyeeCode. Its ToString returns FullName, so the list shows each employee by full name, and a null name shows as an empty entry. The misspellings make the code awkward to read. The extra pay items that LoadStaff reads from OtherItems, only for SalaryPlus and AS, have no small class of their own, which probably leaves that code passing loose values around.

I am renaming the entry class to match the staff list it stands for, with UserId, UserName and UserCode, and ToString returns UserName so the display does not change. I am also adding a plain class for one extra pay item, with Name, Count, ID and AccountID. Every place in this form that builds or reads the old class and its fields has to move to the new names, and LoadStaff should fill the new item class. That code still needs a look. A test should check that the list still shows names, that a null name still shows as an empty entry, and that the extra items load only for SalaryPlus and AS.